The response-handling code in GenrePanel is hard to follow because several local names say nothing about what they hold. The wrapped JSON string is called `dds`, and the loop variable over concert descriptions is called `ill`. Readers have to trace each one back to its source to learn what it is. I want these locals renamed so they describe their contents, in line with the cleanup going on in the other panels. The behaviour must stay exactly the same: the same parsing, the same regex extraction of images and videos, and the same logging.

In the download callback, GenrePanel wraps the response text as `{ "infos": ... }` and stores it in a local named `dds`. It logs that string and passes it to `JsonUtility.FromJson<DateGenre>` to fill `Data2`. Later it loops over `list[4]` with a variable named `ill`. For each entry it runs two regexes, one for image `src=` values (jpg, jpeg, png) and one for youtube, vimeo or rutube `src=` values. It then finds `headstring` in the entry and strips everything up to and including it before looking for `spstring`. Both names are opaque. `list[4]` probably holds the description HTML, since KidPanel fills its own `list[4]` from `info.description` and already names its loop variable `desc`.

I'll rename `dds` to `jsonString` and `ill` to `desc`. I'm choosing `desc` over some other name so that GenrePanel and KidPanel use the same word for the same concept. This is a purely local rename. Each variable is scoped to its own block, so nothing outside the method can reference either one. I'll update every use of `ill`: the two `Regex.Matches` calls and the `IndexOf` and `Remove` on `headstring`. Missing one would either fail to compile or, worse, bind to some other variable in scope. I'll also check that `jsonString` and `desc` don't shadow or collide with existing locals or fields in that method. I'll leave the other vague locals (`d`, `d2`, `str`, `temp`, `temp1`) alone for now, so the change stays easy to review.

No logic changes, so a test only needs to show that the behaviour is the same. Feeding a sample response and description through the method should produce the same `Data2.infos.Length` and the same extracted image and video lists as before. A successful compile is the main check.